Spatial and mixer settings do not pass down through container hierarchies correctly. When a sound sits inside a container, the rolloff type can come from the top of the hierarchy instead of the level that overrides it. A container's minimum distance is ignored when the sound below it has no spatial settings of its own. A container's output mixer group should also be honoured for voices played through it. Separately, code that sets `MChild.MChildComponentCallback` expects to receive every new child object the pool creates at start. These behaviours need to work and be covered by tests.

The hierarchy lookups walk from the current level `_hierarchyLevel` up to 0 and look for the first `SpatialProp` with `ParentOverride`. Several of them then read from the wrong index. The rolloff getter returns `_soundHierarchy[0].SpatialProp.RollOff`, which is the root's value and not the overriding level's. The custom-curve getter checks the root's rolloff type. The min-distance getter null-checks and reads `_soundHierarchy[_hierarchyLevel]`, so a sound with a null `SpatialProp` skips every container above it. Each of these should use `i`. The mixer-group search probably needs a look as well, so that a container's `OutputGroup` is found and the voice is counted on that group. Child creation also has to invoke `MChildComponentCallback(go)` once per new child when it is set.

I want tests that tell these apart, not just a smoke test. For rolloff, one sound with linear rolloff and `MaxDistance` 11 goes inside a container that has a default `MSpatialProp`. At distance 6 the sound's linear curve should give 0.5, while a root logarithmic value would give something else. A plain container plays the same sound first and stops it at once, so only the logarithmic container's voice remains under the name "linear". For min distance, a bare inner sound sits under a container with `MinDistance` 10 and plays at distance 5. It should stay unattenuated, so its volume is only the group's 0.5. `group.VoiceCount` equal to 1 pins that the group is applied.

The existing container test played at distance 0.5, which probably sat inside the minimum distance, so attenuation never applied to the bare sound. Moving it to 5 and expecting `0.1f * 0.2f` makes the inherited attenuation show. For the callback, I start with three minimum voices and a buffer of 3 and expect exactly three calls. I reset the callback to null in a finally block so other tests are not affected.